The tests clutter their calls with casts that add nothing: `(object)` on arguments to Helpers.Convert.ToByteArray and the PropDefinition defaults, and an interface cast on resolvers. This noise hides intent. The tests should read plainly while exercising exactly the same conversions and behaviour.

The round-trip test builds an XmlDocument and a List<string>, casts each to object, then passes it to Helpers.Convert.ToByteArray before converting back with ToSerializableObject. The cast is probably pointless, because the argument is likely already typed as object, so the XmlDocument and the list convert to it implicitly. The test object builder elsewhere does the same with string defaults and an IDefaultResolver cast on NightDefault. I'm removing the casts rather than keeping them with comments, since they suggest an overload decision that may not exist.

The real edge case is overload resolution. If ToByteArray, the PropDefinition constructor or Resolvers.Add has a more specific overload, such as a generic or XmlDocument-taking form, dropping the cast would quietly route the call there. I still need to confirm the parameter types. The assertions stay the same: OuterXml equality for the document and list equality for the round trip. Their passing would not show that the calls are hitting the same overloads as before.